When the paytable builds an icon from a symbol's art, the skin overrides on the theme should dress that icon only if there is a skin for that symbol, or a fallback skin. If neither exists, the icon should simply keep its own art. Today that case is not handled properly: the icon probably gets a skin turned on, or the lookup fails. Paytables must show plain symbols correctly in themes that only dress some symbols.

SymbolAnimation raises an OnPaytableCreate event carrying the icon and its SymbolValue when the paytable makes an icon from a symbol's animation. SymbolAnimationSkinOverrides listens to that event and picks a skin from its _skins settings, either one tied to the symbol or a fallback. The path where the symbol has no skin and there is no fallback needs a look. It probably assumes some entry always exists, or defaults to one. So on a theme whose overrides dress nothing, a paytable icon could end up with one of the skin children, AiAi or MeeMee, switched on, or the handler could throw.

The fix belongs in the override's paytable handler. When neither a symbol-specific skin nor a fallback is found, it should do nothing, leaving every skin child inactive so the base art shows. I would rather not have the paytable skip raising the event. Skinned themes still need it, and which skin applies is the override's decision. I also need to check that the in-reel path treats the empty case the same way, so reels and paytable agree.

The test enters SMB and waits for SymbolAnimationSkinOverrides.instance. It then empties _skins, so neither a symbol entry nor a fallback exists. It instantiates Mid7's _symbolAnimation as an icon and calls the handler through the private OnPaytableCreate field, the same way the paytable raises it. It asserts that neither the AiAi nor the MeeMee child is active. Calling the event directly keeps the test independent of how the paytable UI is opened.